The render page hands back whatever file path arrives in its img, doc or txt parameter. It does not check that the file belongs to any configured collection. When rendering fails, it writes the raw parameter and the exception text straight into the HTML response. It should serve a file only if it sits inside a collection's document folders, its thumbnail folder, or is its configured log file. Error output should show the request value as plain text. Image rendering should also release the bitmaps and graphics objects it creates, and stop silently ignoring failures.

Right now Page_Load branches on Request["img"], Request["doc"] and Request["txt"]. It calls renderImage, renderDoc or renderTxt with the value unchanged. renderDoc sets an application/pdf content type and calls WriteFile on the path. renderTxt does the same with text/plain. renderImage either resizes the image through ImageResizer or writes the file directly. Nothing ties the path to a collection, so any file the worker process can read can be returned. Each catch block concatenates the request value and ex.Message into HTML without encoding. The text therefore renders as markup, not as text.

The fix for the error output is simple. I wrap both the request value and ex.Message in HttpUtility.HtmlEncode in all three catch blocks. Nearby code already encodes the query and the exception message this way in its error output, so this matches it.

For the path check, the collection configs already list what should be reachable. Each collection folder under collections holds a config_<name>.xml. In it, folderpaths lists the document roots separated by ';', thumbnailfolder names where thumbnails live, and lastlogfile names the log. I will add one private static helper that takes the file and an element name. It finds the application directory by mapping collections.aspx and cutting off the file name. It then walks every subdirectory of collections, loads each config, splits the named element on ';', and reports whether the file matches. Each render method calls it first, with the element that fits: documents against folderpaths, images against thumbnailfolder, text against lastlogfile. On failure it throws an ArgumentException. The page's existing catch reports that, now encoded. I prefer reading the configs over a fixed allow-list, because collections are added and edited at runtime. The configs are also the only place that knows these folders.

The comparison has to be exact about boundaries. I normalise both sides with Path.GetFullPath, so relative segments such as ".." collapse before comparing. I trim any trailing separator from the configured folder. A match is either full equality, which covers lastlogfile as a single file, or a prefix match with the folder plus a separator. The separator matters: a configured folder must not also accept a sibling whose name merely begins with the same characters. The comparison ignores case, since Windows paths do. Empty entries from a trailing ';' are skipped. If a config lacks the element, SelectSingleNode returns null and the check throws. That is probably fine, because it fails closed through the page's catch, but it deserves a look.

While in renderImage I will wrap the source image and the resized image in using blocks, so both are disposed even if Save throws. In ImageResizer, the Graphics object it creates is never disposed; I will dispose it before returning the image. The empty catch around WriteFile in the non-resize branch currently swallows failures and leaves an empty response. I will make it rethrow so the page's error message appears.

A test should check several cases. A file inside a configured folder is served. A file in a sibling folder sharing a name prefix is refused. A path that climbs out with ".." is refused. A differently cased path to a valid file is accepted. A log path matches only when it equals lastlogfile exactly. Error output shows a request value containing angle brackets as escaped text.